The editor panel classes use meaningless names like l1l1lIl1I and l1l1IIII1. This makes the selector and panel hierarchy hard to read and hard to extend. The scrollable selector panel and the image selector type it holds should have descriptive names, with every reference kept consistent.

The panel that hosts an image selector and can zoom is declared as l1l1lIl1I, a Panel. Its ImageSelector property and its m_ImageSelector field are typed as l1l1IIII1. That is the same base type the pattern selector derives from and the one the panel constructors take. The names say nothing, so I'm renaming this class to NScrollableImageSelector and the selector type to ImageSelector. That matches the N-prefixed and descriptive names already used, such as NColorPanel and NPanel. Only the names change. The property getter/setter logic and the event re-subscription described in its comment stay as they are.

There is one edge case. The property is called ImageSelector and now has a type of the same name. C# allows this (the "Color Color" case), but I should check that member lookups inside the class still resolve to the type where a type is meant. Every other file that uses l1l1IIII1 needs the same rename. That includes the panel base, NColorPanel, the hatch and image-file panels, and the pattern selector. I should also search the rest of the project for any remaining references to the old names. A build that compiles cleanly is the main check. After that, a quick run of the editor should confirm that swapping the selector still resizes the panel correctly.